The one-shot sound helper still runs a timer after each clip so it can fire a completion callback, and the bridge script still collapses its pieces when the player steps on it. Nothing in the game relies on either behaviour. Both should go, so the sound manager and bridge script hold only what the game actually uses.

Today playAudio plays the clip with PlayOneShot on the chosen channel. When a done callback is passed, it also starts a coroutine, callAfter. That coroutine waits clip.length divided by the absolute pitch, in unscaled time, and then invokes the callback. DestroyBridge starts a delayed collapse on the player's trigger, making every child Rigidbody non-kinematic and gravity-driven. I plan to delete the coroutine and the collapse logic rather than repair them. Keeping unused timing code means keeping its edge cases too, such as a pitch of zero or a clip that is cut off early.

I will leave the done parameter in playAudio's signature so existing call sites still compile. That means it will be silently ignored. I still need to look at every caller that passes done and make sure none depends on it firing. The Update change only inlines the nextLoop local and changes no behaviour. A test should pin down that playAudio still plays the clip at the given volume and pitch, and that channel crossfades to next still work.